The server no longer marks any user as a cheater, yet the web service still stores a cheater flag from every pull reply and reports it through IsCheater. A user flagged in the past keeps that stale value in saved state. IsCheater should simply report false for everyone, and the service should stop persisting the flag.

Right now the pull handler writes UserId, UserKey, the reply's IsCheater and Settings into state, and IsCheater reads the stored "isCheater" value with a default of false. Because it comes from persisted state, any earlier true value survives until a new reply overwrites it. Since the server marks no one anymore, I am making the property return false directly and dropping the key constant and the write. I considered keeping the write and relying on the server to send false, but that keeps a dependency on a reply field that carries no meaning and still reads old saved data. Callers of IsCheater through IWebService keep the same signature, so they need no change. An old "isCheater" entry may still sit in existing saves. Nothing reads it anymore, so it is probably harmless, though I still need to check whether the reply type's IsCheater field should go too.

While in the handler, I am replacing the null-check-then-call of PullRequestCompleted with the null-conditional invoke, matching the same cleanup in other files. A test should check that IsCheater is false after a pull, that user id, key and settings are still stored, and that PullRequestCompleted fires once.